The base-type test in the FD interest scheme filter still checks against `BaseAccountType.Deposit`. Other parts of the project are moving base-type checks onto one shared enum, `BaseTypeEnum`. This test should move too, and the filter's behaviour must stay exactly as it is. Then the interest run keeps compiling and matches the other business classes.

In `bFDInterest`, the scheme filter compares `objAcType.BaseType` against `BaseAccountType.Deposit`. The comment above it says And binds tighter than Or. So the base type is required only together with `vcFixedDeposit`. Recurring, daily and capital-note schemes pass on `SchemeNature` alone. The sibling classes (`bFDInterest_Old`, `bDailyTransactions`, `bAccounts`, `bDepositMaster`) are switching their base-type checks to `BaseTypeEnum`. This reference needs the same switch so the code builds against a single enum.

I am only replacing the enum qualifier with `BaseTypeEnum.Deposit`. I won't add parentheses or reorder the condition. That would risk changing which schemes take the floating-FD path, and the comment depends on the current grouping. I need to confirm that `BaseTypeEnum` has a `Deposit` member. The old code's sibling uses `Term_Deposits`, and `bDailyTransactions` uses `Deposits`. I also need to confirm its underlying value matches the old `Deposit`. A test should pin down that a fixed-deposit scheme with the deposit base type is still picked up. It should also check that R, D and C schemes still qualify regardless of base type.